Loading one adventure log with a reused loader currently wipes the entries of any log that same loader returned earlier. It also carries the header over from the previous file. Each log that is handed out should stay exactly as it was loaded, whatever the loader reads afterwards. Separately, achievement query results don't survive a round trip through writing and reading a log. They should come back as achievement results.

In LuaAdventureLogLoader.LoadAdventureLog the method builds a new AdventureLog but calls m_logEntries.Clear() on a list kept on the instance. That list is probably the one the returned log's Entries refers to, so a second load empties the first log. m_header is never reset either, so a file without a header would report the previous one. My fix is to assign a fresh List<IAdventureLogEntry> and set m_header to null at the start of each call. I prefer that over copying entries into the log at the end, because the rest of the method keeps working unchanged. I also need to update the doc comment.

The other problem is in the name mapping. The loader maps both "queryAchievement" and "achievementResult" to QueryAchievementEventResult. The writer, however, registers "queryAchievement" as QueryEventResult. On the writer side the fix is to register QueryAchievementEventResult. The writer then emits the last name registered, which is "achievementResult", and the loader comment should say so.

The test should record both a query result and an achievement result, check that the loaded types round-trip, and then load two logs with one loader. The first log must still hold its six entries after the second load.